When a rocket is sent to a target, it flies there with no smoke trail. The smoke should be on during the four-second flight and stay on until it is turned off eight seconds after the rocket arrives, so the rocket reads properly on screen.

MoveTo currently sets RocketSmokeParticlEmitter.emit to false before the rocket turns toward the target with LookAt and tweens there over 4 seconds through TweenManager.DoMove. The arrival callback probably starts StopParcticleEnumerator, whose comment says it switches the smoke off 8 seconds after arrival. So the smoke is disabled at the start of the flight, and that stop step has nothing to turn off. The cause is a single inverted flag, so the right fix is to set emit to true at the start of MoveTo rather than reworking the stop coroutine or the tween callback. I'm also rewording the two doc comments so they describe the smoke's lifetime.

One edge case is a second MoveTo call while an earlier stop coroutine is still waiting. That coroutine could switch the smoke off partway through the new flight, and I should check this. A test should pin down three things: emit is true right after MoveTo, it stays true through the flight and for a while after arrival, and it is false once the 8-second delay has passed.